The data-message delivery info we deserialize drops the list of message events, such as delivery and acceptance with their times and descriptions. That history is missing from the data we hold. Deserialization should keep every event with its time and description so the full message history is available.

The class ending in dmDeliveryTime, dmAcceptanceTime and dmMessageStatus is XML-serializable. It holds only those summary fields, so any dmEvents element in the incoming data is skipped during deserialization. The separate timestamps cover two moments. An event history can hold any number of entries, each with a time and free-text description, and nothing captures that today.

I'm adding a dmEvents field of a wrapper type. The wrapper contains an array marked XmlElement("dmEvent"), so each repeated dmEvent child maps to one event with a nullable dmEventTime and a dmEventDescr string. I'm keeping the wrapper, not putting the array directly on the parent, so the schema's dmEvents/dmEvent nesting stays as it is. Both new classes are partial and Serializable, like the others in this namespace. Edge cases to handle are a missing dmEvents element, which leaves the field null, and an event with no time. A test should deserialize a sample with several events and check their order, times and descriptions, and should also check that input without events still loads.